The mail test in ItemsShopTests checks that the mail list and server mailbox are empty after a mail is claimed and deleted. It never checks what the player actually sees. A stale "Two flowers for you" entry, a missing "Your mailbox is empty." message, or an old "Welcome" mail after reopening would all go unnoticed. The test should pin down the visible mailbox state too.

Today the test claims the attachment with OnClickDrawAttacher and deletes the mail with OnClickDelete. It then waits with RunUntil until MailLogic.Instance.GetMailList() has no entries. After that it checks that GameServer.MailModule.Of(Server).Mailbox is empty and that the two 5001 items stayed in the bag. Then it closes the window, reopens it through the menu bar, and closes it again. All of these checks look at logic data, server data, or which windows are open. None confirm that the rendered mail window was refreshed, so a UI that lags behind the data would still pass.

I am folding Shows("Your mailbox is empty.") into the existing RunUntil condition. That way the wait covers the UI update and does not race it. A separate assertion then confirms the deleted mail's title, "Two flowers for you", is gone. After reopening the window, I assert the empty-state text shows and that "Welcome" does not reappear, so no earlier mail comes back on a fresh open. The Shows helper probably already exists in the fixture, since the test calls it without defining it here. I should still confirm it searches visible text in the current window.